The show form sends the wrong action when it turns things off. When the random cue run hides the still, the log says "Still:Hide" but the cue actually sends Stop. The blackout does the same for the still. When the camera is turned off, the random choice picks Stop on both branches, so Hide is never sent. The still should really be hidden, and camera-off should sometimes hide and sometimes stop, so that both paths get exercised.

Right now the random cue run turns the camera off with `If(_rnd.Next(2) = 0, ShowCue.eCueAction.Stop, ShowCue.eCueAction.Stop)`. The coin toss has no effect because both arms are Stop. The still's off branch sends a StillCue with Stop, logs "Still:Hide" and clears `_stillActive`. The blackout list sends Stop to every device, the still included. So the log and the cue disagree, and no Hide action ever reaches the camera or still handlers from this form.

The fix is small. In the camera toss, the first arm becomes Hide, so each camera-off is Hide or Stop with even odds. Both the still's hide branch and the blackout's still entry send Hide. I am leaving the blackout's camera, WMP, slide, audio and Helios entries on Stop, because those are stop-type devices and the blackout should still halt them. Only the still is treated as something to hide. I considered changing the log to say "Still:Stop" instead. But the state it clears and the name of the branch both mean hiding, so the cue should match the log, not the other way round.

I still need to check that the still and camera device handlers really act on Hide. If they ignore it, a blackout would leave an image showing. A test should check that a blackout sends Hide to the still, and that the still's off branch sends Hide alongside its "Still:Hide" log. It should also check that, over enough random camera-offs, both Hide and Stop turn up and the camera state ends as off either way.